The job tests for the game do not cover two behaviours that players depend on: the insta-kill power-up, bought with points, should make a bullet do overwhelming damage to a freshly spawned zombie, and spawning should actually stop once a stage's timed lane ends. The bullet-damage test also has timings that no longer match when the first zombie appears. Tests should pin down both behaviours.

The bullet test currently waits 2.9 seconds, fires for 0.5, scores 300 points, buys DamageUpgradeButton1 and expects the zombie at -5 health. I'm changing it to wait 11.9 seconds before aiming. I'm also shortening the first two press windows from 0.5 to 0.1 seconds so only one bullet lands, which means both health assertions can stay exact. Then I extend the test. I score 500 instead of 300 so that after the damage upgrade there are probably enough points left to click InstaKillButton. I release, buy insta-kill, wait 5.5 seconds for a new zombie, press again and look that zombie up fresh, because the old reference is dead. The expected health is written as 20 - 99990, which reads as 20 starting health minus the insta-kill hit. That value, and whether 500 points covers both purchases, still need checking against the scripts.

For the stage-ending test, HoldTheLane leaves the spawners running until the end of the lane. After that, "Spawner" is removed from the scene, so I grab the SpawnerScript before the 179.7 second wait. After the release, I check that spawnDelayMin has been set to 999. That asserts the spawner is shut off, not just missing. The check runs for all three stages.